The manager calls in the Red Sea crossing stage still use the old argument names for sound playback, sky fading and rain. These no longer match the reworked manager APIs, so the stage fails to compile. It needs to compile and behave as before.

This stage calls SoundManager.PlayBackground with name:, WeatherManager.FadeSky with endStage:, WeatherManager.SetRain with Change:, and SoundManager.PlayAudio with clipName:. The new WeatherManager now takes skyId for FadeSky and on for SetRain. Other stages, such as Plague10Moses, are moving to new parameter names in the same way. Because these are named arguments, the old labels no longer bind. The fix is to rename them at each call site: id for the two sound calls, skyId, and on. No values change: "Ocean", "SoftNight", true and "Confirm" stay as they are. I'm keeping the named form, not dropping to positional arguments, so the calls still read clearly. I should confirm in SoundManager that both PlayBackground and PlayAudio really name their string parameter id. I also need to check that the defaults left out, such as FadeSky's time of 2f, match what the old calls got.

Other edge cases: FadeSky now loads Weathers/SoftNight from Resources and only logs a message if it is missing. So an asset named SoftNight must exist there. SetRain starts a coroutine that switches the effect, so rain behaves as before, apart from possibly fading. SetLighting and the long positional DialogManager.Saying call stay the same. I should still check that their signatures didn't shift. A test should pin down that the stage compiles, that the ocean background and the Confirm sound play, that the sky reaches SoftNight's ambient and fog values, and that the rain object ends up active.